The sidestep methods in the player control script have names that say the opposite of what they do. Pushing the stick or the Horizontal axis to positive x calls RunLeft, which plays the right-hand run clips. Negative x calls RunRight, which plays the left-hand clips. The horse variants have the same mix-up. On screen the behaviour is correct, but anyone reading or overriding these virtual methods is misled, and a comment is needed only to explain the mismatch. The method names should match the direction and clips they play, and the on-screen behaviour must not change.

Right now the branch for horizontal-dominant joystick input checks whether moveJoystick.position.x or Input.GetAxis("Horizontal") is positive. If it is, it calls RunLeft, or RunLeftWithHorse when FireButton.enableHorse is set. Otherwise it calls RunRight or RunRightWithHorse. The bodies are inverted relative to their names. RunLeft crossfades runPlayerWithSwordRightAnim when a sword is selected, and RunLeftWithHorse plays HorseRightTurnAnim and PlayerRightTurnAnim. RunRight and RunRightWithHorse use the Left clips. The doc comment on RunLeftWithHorse even says it plays the right-turn clips for positive x. Because each call site and each method are both inverted, the two errors cancel out. The only damage is readability, plus the comment that tries to explain it.

I could instead swap the method bodies and keep the names, but that would move animation code around for no gain. I would rather rename the four methods so each name matches its body: RunLeft becomes RunRight, RunLeftWithHorse becomes RunRightWithHorse, and the reverse for the other two. Then I swap the call sites so positive x calls RunRight and RunRightWithHorse and negative x calls RunLeft and RunLeftWithHorse. Every animation then plays exactly as before, and the explanatory comment above the branch can go. The sidestep speed logic after the branch stays as it is.

All four methods are public virtual, so subclasses that override them, and any other scripts that call them by name, would silently keep the old meaning. I need to search the project for overrides and external calls before renaming. Any I find have to be swapped too, or their behaviour flips. A check should confirm that positive horizontal input still plays the right-hand sword, bow and horse clips and negative input still plays the left-hand ones, both with and without the horse.